The XML parsing helper in the GaldaLor.Manage namespace has small tidiness problems. ParseXML takes a cryptically named parameter, `xi`. The element-handling path reads a namespace URI it never uses, and one method ends with a redundant `return`. The code should read cleanly without any change in behaviour.

The public static ParseXML takes its input as `xi`, which says nothing about what the string is. The doc comment calls it "a whole XML string", so I'll rename the parameter to `xml` and update the one place it's used, the StringReader constructor. Inside the Element case of the reader loop, `uri` is assigned from xmlReader.NamespaceURI and never read again, which is probably just a compiler warning waiting to happen. I'll drop it. The method that sets RootElem from CurrentElem ends with a bare `return;` at the close of what looks like a void body, so it can go too.

None of this alters parsing. The DTD prohibition, attribute collection and root-element logic stay untouched. Renaming the parameter could break callers that use a named argument `xi:`, so I still need to search for that. Otherwise, the existing parse tests should pass unchanged, and no new test is needed beyond confirming a sample document still yields the same tree.